The Game 19 localized-text label component types its text key with an enum named just `s`. The same single-letter naming affects the lobby text keys and the message-box and UI-event types used across the games. Nobody reading the code or wiring a label in the inspector can tell what these types are. The keys and the callback types should have names that say what they are, so the code is readable and safer to change.

UGUIGame19LocText holds an int `locID` and a `locType` field typed as the enum `s`. When refreshing, a positive `locID` is cast back to `s` and passed to LocManager's GetString. A zero or negative `locID` falls back to `locType`. SetLocId and SetTextLocId take an `s` and store its integer. The type is only a meaningless letter, so it gives no sign that these are Game 19 text keys. I'm renaming it Game19TextKey. The lobby key enum `a` becomes LobbyTextKey as well, and the related `nf`, `ng`, `nh` and `mw` types get descriptive names. Doing the renames together gives every GetString overload call a readable key type.

The rename has to reach every reference. That covers the casts in both refresh paths, the two setter signatures and the serialized `locType` field. The other label and game roots that use these types need the same treatment, and any code that still spells the key type `s` also needs a look. The integer values must not change, because `locID` stores the raw int and serialized `locType` data probably stores it too. A test should check that a label with a positive id and one that falls back to `locType` still resolve to the same strings after the rename.